When the flag panel is enabled while the player is spectating, it reappears once spectating ends, but its X button does nothing until the panel is disabled and enabled again. Also, disabling the panel while it is open or animating leaves it open, or half-animated, on the next enable, and its inner button handlers stay hooked. The flag should toggle reliably after spectating and always come back closed.

Right now, OnEnable probably returns early when the player is spectating. It hides the group and sets checkSpectator, so it never subscribes xBtn and never reads closedSize. Update later sees that spectating has ended and shows the group again, but it only clears checkSpectator. The X button stays dead until the next enable, as the comment there admits. OnDisable only removes the xBtn handler. The settings, log, ranking, online results and messages handlers are probably attached somewhere else, maybe when the flag opens, and are never removed, so they can pile up. Any running DOTween on flagTr or the X image also survives, along with the open size and rotation.

In the Update branch I will do the rest of OnEnable's work: reset shown, subscribe xBtn, and read closedSize and openedSize from the layout as it is now. OnDisable will remove all six handlers and, if checkSpectator is false, kill the tweens and snap the flag back to closedSize with no rotation on the X image. I skip that reset while still spectating because closedSize was never read in that enable, and I don't want to apply a stale value. OnEnable also clears checkSpectator on the normal path so an old true value can't carry over. Tests should cover: enable while spectating, leave spectating, then the X toggles once per click; disable while open or mid-animation, then re-enable and the flag is closed; and inner buttons fire once after repeated enables.